Downloads ignore the system proxy whenever no proxy is set in the application's own config. This makes them fail on networks that only allow traffic through a proxy. When no explicit proxy is configured, DownloadFile should use the system's proxy settings (on Mono, http_proxy) and fall back to a direct connection otherwise.

Right now DownloadFile builds a WebProxy from config.proxy when that string is non-empty. Otherwise it sets webClient.Proxy to Nothing. Nothing on a WebClient means "no proxy at all", so the framework's default system proxy is thrown away. That includes the one Mono picks up from http_proxy. Users who rely on a system or environment proxy and leave the app's setting blank get a failed download, and because of how the function is built that shows up only as an empty string, i.e. "no data".

The fix is just to stop clearing the proxy in the empty case and leave the WebClient's default in place, which already means the system proxy, or direct if there isn't one. I prefer that to explicitly assigning WebRequest.DefaultWebProxy or parsing http_proxy myself, because the runtime already does this per platform. The explicit config.proxy path stays as is. The doc comment on DownloadFile needs to describe the new behaviour.

A test would check that a blank config.proxy leaves webClient.Proxy non-Nothing and equal to the default. It would also check that a non-empty config.proxy still produces a WebProxy pointing at that address.